The event handlers in LogWindow's setup code are hard to read and maintain. The "Keep Window Visible" checkbox handler and the window-closing handler are written as inline lambdas with parameters named `_` and `__`. Their bodies are flush-left or mix tabs and spaces, so the nesting of the exit-confirmation logic is hard to follow. I want these handlers to read like normal, consistently indented C# with meaningful parameter names. Behavior must stay exactly the same: the checkbox toggling and the confirm-on-exit prompt should work as they do now.

Today `checkBoxVisible.CheckedChanged` is wired to a lambda taking `(_, __)`. It calls `Program.SetIgnoreLastMessages` with the checked state and logs a debug line. `FormClosing` uses the same style of lambda and reads `__.CloseReason` and `__.Cancel` off the second parameter. When the reason is `UserClosing`, it asks "Exit messaging program?". On Yes it sets `Program.exitEvent` and calls `Application.Exit()`. Otherwise it sets `Cancel` to true. Naming the event args `__` hides that it is a `FormClosingEventArgs`. The bodies sit at column zero or use tab and space indentation, so the else branch's single statement is easy to misread.

I could pull these into named private methods, which is the usual designer style. But that spreads a small handler away from its wiring, and the designer region already has these inline lambdas. Keeping the lambdas and renaming the parameters to the conventional `sender, e` keeps the change minimal and easy to review. I'll re-indent the bodies with spaces to match the surrounding code. The else branch stays brace-less, but I'll indent it clearly under its `else`.

This is purely cosmetic. Renaming `__` to `e` has to cover every use, namely `CloseReason` and `Cancel`. `sender` and `e` must not shadow anything in scope. Probably nothing else in this method uses those names, but the compiler will tell me. A quick manual check should confirm that toggling the checkbox still logs, and that closing via the title bar still prompts. Choosing No should keep the window open. Non-user close reasons should still pass through without prompting.